When two scripts are executed at almost the same moment, the temporary script files can receive the same name. The later text then overwrites the earlier one, and a job may run the wrong script. Every call needs its own file.

ScriptFileMaker builds the file name from DateTime.Now formatted down to 100 ns ("yyyyMMdd_HHmmss_FFFFFFF"). It then writes script_{fileId}.ps1 into the UploadedProcess temp folder. Two calls within the same tick get the same path, and the existing comment already admits the later text wins. The clock's real resolution is probably coarser than 100 ns, so collisions are more likely than the format suggests. With concurrent jobs, one job could run another job's script.

I'm appending a GUID in "N" format to the timestamp instead of adding a counter or a lock. A GUID needs no shared state and needs no coordination across threads or processes. I keep the timestamp because it keeps the names sortable and readable. The comment has to be updated to match. A test should call ScriptFileMaker twice in quick succession with different text and check that it returns two different paths, each holding its own content.